Chords come out too low. When the rhythm part builds a chord, its root, third and fifth should sit in the key's home octave, starting on the tonic at or above middle C. Today they can land in the lowest octave of the session's range, which makes the chords muddy and inconsistent from key to key.

SetKey walks from Session.LowNote up to Session.HighNote and adds one ConcreteNote per scale note, so Notes ends up in plain ascending MIDI order. Each note's Octave is counted from the home tonic, with Octave 0 being the home octave. Whatever picks a chord's notes probably takes the first matching scale degree in Notes. In ascending order that is the lowest octave, for example MIDI 0 or 2 rather than 60 or 62 in C major.

I could change every consumer to prefer Octave 0, but the simpler fix is to reorder Notes once in SetKey. A stable OrderBy on Octave != 0 puts the home octave first and keeps everything else ascending. For C major in Ionian that gives 60 to 71 first, then 0, 2 and so on. For A minor in Aeolian it gives 69 up to 79, then 0.

Each note keeps its Interval and Octave. Only its position in the list changes, so the note count and the set of notes stay the same. Anything that relied on Notes being sorted by pitch now has to sort for itself, and the relative-minor test has to compare sorted lists. The XML doc should describe the new order.

Tests should pin down the first few note IDs for both keys. Across repeated composition loads, they should also check that rhythm notes have Octave 0 and NoteID between 60 and 82, bass stays at -1, and lead stays between -1 and 1.